The excavation tree page and the volumes page still read their cut data from an older per-type solid collection model (CollectionSolids, terrainCollection, terrainSolid). The excavation properties already build their own cut records with SetExcavationelements and SetExcavationelements2, so there are two descriptions of the same excavation that can drift apart. I want both pages to list, colour, hide and total exactly the cuts that the properties compute: buildings, foundations, strip foundations and subtraction bodies, plus terrain elements. The record type also needs a name that says it is an excavation cut, not a general terrain element's properties.

Today the tree page builds its list lazily. If props.CollectionSolids is null it calls CreateCollectionSolids, then walks the ExcavationBaseSolidCollecion entries. Each entry goes to AddToTreeArea under a category node chosen by its ExcavationType, and selection sums Volume into the numeric fields. The "hide terrain" checkbox toggles props.terrainSolid. The volumes page does the same null check and sums Volume and Area over CollectionSolids for the building section and over props.terrainCollection for the terrain section. The properties classes, meanwhile, fill Excavationelements and Excavationelements2 with TerrainElementProperties records from the intersections they compute themselves. So the pages show one model while the properties compute another.

I don't want to keep the old collections and sync them from the new lists. That keeps two lazily built caches that can disagree, and the pages would still depend on fields like terrainSolid that only exist for the old model. The simpler route is to make the pages consume the records directly. The pages already use ExcavationType, NameAndVolume, Node, Volume and Area. I rename the record type to ExcavationItem in every place that declares or constructs it, including the simpler dialog whose single list holds only buildings and subtraction bodies. The name then matches what the pages treat it as. I still need to confirm that the renamed class exposes all those members with the same meaning. In particular, Node has to be the scene node whose Material.BaseColor and Visible the tree page changes.

The lazy initialisation needs care. Both pages check only props.Excavationelements for null, but the volumes page also iterates Excavationelements2. Whichever page runs first therefore has to call both SetExcavationelements and SetExcavationelements2 together, so the second list can't be left unset. The terrain toggle moves to props.PreviewNode. I need to check that this is the node that carries the terrain, not the whole preview scene. Building records from SetExcavationelements in the second properties class get a real area from GetArea. In the simpler dialog they are created with area 0, so any area total there will be zero. Existing behaviour stays as it is: the tree leaves out items whose type matches no category, and near-zero terrain entries stay hidden in the grid.

Other places probably also touch CollectionSolids, CreateCollectionSolids, terrainCollection or terrainSolid. Those need a search and the same treatment before the old members can go. Every `new TerrainElementProperties(...)`, including the foundation element that sets IsBasePlate, has to switch to the new name.

A test should open the dialog on a document that has a terrain, a building and a subtraction body. It should check that the tree contains the same items, under the same categories, as Excavationelements, and that the project total equals the sum of their Volume. The volumes grid should sum the building section from Excavationelements and the terrain section from Excavationelements2, skipping near-zero terrain entries. Toggling "hide terrain" should flip PreviewNode.Visible, and checking or unchecking a category should change the visibility of each child item's Node. Opening either page first should leave both lists filled.